The batch capture window does not reliably follow the Bluetooth wrench chosen in the main window. When it has no launcher reference it ignores the selection entirely. A stale selection index, for example after a connection is removed, can also break the reading and device display. The window should always use the current selection, and a stale index should count as no selection.

Right now ListenToWrench and Timer1_Tick both read Launcher into a local, and only when that instance is non-null and its SelectedConnection is at least zero do they index MainForm.BtConnections. So the selection depends on having a launcher instance. The list itself is already reached through MainForm, so the selected index should be read the same way: MainForm.SelectedConnection. I still need to confirm that MainForm exposes SelectedConnection that way. The other problem is that nothing checks the upper bound. If the list shrinks while an old index is still selected, indexing BtConnections fails inside a timer tick and inside the listener switch.

I'll drop the Launcher local in both methods. Each will use a selection only when MainForm.SelectedConnection is at least zero and below BtConnections.Count, and will treat anything else as no selection. In ListenToWrench that means falling back to null, so the existing selected-versus-wrench swap still detaches the old wrench. In Timer1_Tick it means falling through to the USB-wrench or empty-label branch. Tests should cover a negative index, an index equal to Count, and a valid index when no launcher instance exists.